The tutorial handler keeps a private counter that paces how often the repeating hint loop re-marks playable cards or the deck pile. It is named as if it were the engine's per-frame delta time. In fact it builds up a little on each pass of the hint loop and is reset to zero from several places. That name misleads anyone reading or changing the hint timing. The counter should have a name that says what it is for, and the comments that mention it should match. The way hints are shown and timed must not change.

The field `deltaTime` is declared next to `hints` and `coroutines`. It is set to zero in the close path, in `NextTutorial`, in another hint-clearing method around line 337, and at the start and end of the hint coroutine. Inside that coroutine's `while (!isDone)` loop, each pass adds `Time.fixedDeltaTime` to it. When it reaches `1.0f`, the loop finds matching cards or the deck pile, marks them, and resets the field. The coroutine's doc comment and an inline comment also use the name. The inline comment says the loop yields about every 0.1 s, so the value counts passes, not real seconds.

The problem is only the name. `deltaTime` looks like Unity's `Time.deltaTime`, which is a per-frame duration. This field is an accumulator that decides when the hint is redrawn. Because the code adds `Time.fixedDeltaTime` to something called `deltaTime`, it reads like a mistake, or like one frame's delta, when it is really the pacing of a repeated task. A name tied to hints and to its job as a timer says what it is for.

The code suggests two other fixes, and I am not doing either here. One is to make the counter measure real time, for example by adding real elapsed time or waiting for a set number of seconds. That would change how often hints are redrawn, which is a behaviour change and should be looked at on its own. The other is to make it a local variable in the coroutine. That does not work, because `NextTutorial`, the close path and the other clearing method all reset it from outside, so it has to stay a field. I keep the increment, the `>= 1.0f` test and every reset exactly as they are. Only the identifier changes.

The field is private, and its declaration carries no attribute in these lines, so it is probably not serialized. If that holds, renaming it should not lose any inspector or saved data. I still want to search the project for the old name in strings or reflection, in case something refers to it that way. Every use is inside this class. I will update all the reset sites, the increment and comparison, and both comments, so that the doc comment and the note about passes versus seconds use the new name.

No test should see a difference. Checks should confirm four things. Hints still reappear after the same number of loop passes. Closing a tutorial, moving to the next one, or clearing hints still resets the counter, so the next hint waits a full interval. The coroutine still resets the counter when it ends. The project builds with no references to the old name left.